CLockedDouble is cluttered with casts that do nothing: values that are already double get cast to double, and an object gets cast to object. The same noise runs through the related locked-value classes and the graph code. It should be cleaned up with no change in behaviour, so the code is easier to read.

The constructors, the Value getter and setter, and Equals(object) all wrap values in casts that are already implied. The double constructor argument is cast to double, the value in the setter is cast to double, and obj in Equals is cast to object before it is passed to m_obj.Equals. The getter keeps the (double)m_obj read. Since it sits next to lock(m_obj), m_obj is probably a boxed object, and then that cast is a real unbox that has to stay.

The one place that needs care is the default constructor. If m_obj is an object, assigning a plain 0 would box an int, and the later (double)m_obj would throw. So I use 0.0 there, not 0. The local retVal is declared as double, so 0 is fine for it. I make the matching cleanup in CLockedInt. In the graph code I drop the (double) casts on values added to the data lists, and I remove a duplicated m_bDispRefData = false. A test should check that a default-built CLockedDouble reads back 0.0 without a cast error, that a value set is the value read, and that Equals(object) gives the same results as before.